Administration > Import currently opens the newer import screen, which maps file columns to asset fields. Users instead want the plain CSV asset import: every row with a new asset number becomes an asset, any row that repeats an asset number is listed as an error, and a summary of the totals is shown.

In frmMainParent, two paths open the import screen: the "Import" case in the menu dispatch, and ImportDataToolStripMenuItem1_Click. Both create frmImportExport_V2. That form is built around mapping file columns to asset fields. The behaviour users want is a fixed-column CSV import that adds the good rows and reports the duplicate ones. The older frmImportExport form probably already does this. So I'm pointing both entry points back at frmImportExport(Me) rather than adapting V2. Both constructors take the parent the same way, so ShowChild works unchanged. I need to fix both places, or the menu item and the dispatch will open different screens. I still need to check whether anything else references frmImportExport_V2, and whether it should stay in the project.

The test should run the import job with no mapping type argument. Its file uses the fixed header set and has two rows with the same asset number. It should assert three things. First, that IMP-1 and IMP-2 exist with type Drill. Second, that exactly one error row shows "Asset Number already exists...". Third, that the summary reads total 3, successful 2, failed 1. Afterwards it should delete those assets so other tests that list assets are not affected.